The keyboard sleep-timer screen has a five-second minimum, but that minimum is written out as a bare 5 in several separate places: the initial setup, both selection-changed handlers, and the list of selectable seconds. If someone changes one and misses another, the UI could offer a seconds value that is then overridden, or snap to a value the list does not contain. I want the minimum defined once so every place agrees. The "no keyboard" check should also read clearly instead of comparing against 0. The sleep-time total should be computed plainly, with no pointless conversions. Behaviour should stay the same.

Right now the sleep-timer code repeats the literal 5 for the minimum sleep time. `SetUISleepTimer` compares `ss<5` and then sets `KB.SleepTimer = 5` and calls itself with 0, 0, 5. `SleepTimerCustom_SelectionChanged` and the second handler both test `ss < 5` and set `SleepTimerSecCustom.SelectedItem = 5`. `UpdateSleepSecCbo` builds the seconds list starting at `i = 5`. These copies are not independent. The snap-to-minimum logic only works if the value it assigns to `SelectedItem` is actually in the `ItemsSource` that `UpdateSleepSecCbo` builds. If the loop's lower bound and the comparison ever drift apart, the combo box could be asked to select a missing item. Then the handler would not run again to send the time.

I'll introduce one named class-level constant for the minimum and use it everywhere the 5 appears: the three comparisons, the assignments, the recursive call arguments and the loop start. This is better than leaving comments that point to 5, because the existing comments already describe the behaviour and would go stale on their own. The comments can keep saying "5 seconds" since the value doesn't change. The constant has to be an `int`. `SelectedItem` is compared against boxed `int` values from the `List<int>`, so a different numeric type would not match.

While here, I'll tidy two smaller things. The total is computed as `Convert.ToInt32((ss + (mm * 60) + (hh * 60 * 60)))`, but `ss`, `mm` and `hh` are already `int`, so the conversion and the temporary `sleep_timer` add nothing. Assigning the sum directly to `KB.SleepTimer` keeps the same value and still passes it to `KB.SetSleepTimerTrigger`. The guard `this.KBType == 0` in `UpdateSleepSecCbo` should compare against `(int)Device.Type.None`. I need to confirm that enum member really has the underlying value 0, or the early return would change meaning.

Behaviour should be identical, so tests should pin it down as it is now. Choosing 0 h 0 min with seconds below the minimum should move the seconds box to the minimum, and exactly one trigger should be sent, on the re-entrant pass. The seconds list from `UpdateSleepSecCbo` should start at the minimum and end at 59. A combination like 1 h 2 min 5 s should still send 3725. Initial setup with a stored value under the minimum should still end up at 0, 0, minimum. No update should happen when the keyboard type is none.